In the quoting helpers, the local that holds the escaped value is called `formatString`. That reads as if it were the format pattern passed to `string.Format`, which it is not. It should be renamed to describe what it holds, so readers don't misread the code. The quoting output must not change.

The single-quote helper turns a null value into an empty string. Otherwise it doubles every `'`, stores the result in `formatString`, and wraps it with `string.Format("'{0}'", ...)`. The double-quote helper does the same with `"`. The name `formatString` suggests a format pattern, but the real pattern is the literal passed as the first argument and the local is only the argument. That makes it easy to misread, or to later pass the value as the pattern by mistake, where a stray brace would throw. I'm renaming the local to `escaped` in both helpers and leaving the logic alone. Each local is scoped to its own method, so nothing outside the method refers to it.

Other data code is being cleaned up in the same way, with `m_pCn` becoming `connection`, so this rename matches that effort. Behaviour must stay identical. Tests should check that `O'Brien` becomes `'O''Brien'` and that `say "hi"` becomes `"say ""hi"""`. They should also check that null gives `''` or `""`.